In the location component, if the user opens the marker selection page and closes it without picking a marker, every later tap is ignored, so the page cannot be reopened. Closing the page without a choice should leave the component usable again.

The component keeps the open marker page in the field `showMarkersPage`. As the existing comment says, taps are ignored while that field is set. The `Disappearing` handler clears it only when `CanClose` is true and `SelectedMarker` is not null. A close with no selection therefore leaves the field set for good, and the component stops responding to taps. The cause is that two separate decisions, whether to raise `MarkerSelected` and whether to release the page reference, sit behind one joined condition.

I split them. `CanClose` alone decides whether the field is cleared. Inside that branch, a non-null `SelectedMarker` decides whether `MarkerSelected` is invoked. When `CanClose` is false the field still stays set, as it does today, and I update the comment to describe the new behaviour. A test should cover three cases. Closing without a choice allows a second tap to open the page again and raises no event. Closing with a choice raises the event once. A disappearance while `CanClose` is false keeps the field set.